In the search results list, an artist cell does not respond to clicks until its row's background style turns dark. Before that, the check-mark area does not save or remove the followed artist, and the thumbnail click does nothing. Both should work as soon as the cell shows its data.

Right now the `BackgroundStyle` override is the only place that runs `Initialize()`, and it does so only when the style becomes dark. The bindings method connects the name, the content and action-container commands, and the `imgCheckMark` visibility to `IsSaved`. It never wires the cell events or the thumbnail click. So a cell that has never turned dark has bound data but no live interaction. I'll call `Initialize()` at the end of the bindings method, after the controls are bound, so the check area's click can rely on the bound view model. I'll also update the doc comment on `BackgroundStyle` to say the events are wired again there.

Rewriting the `BackgroundStyle` condition would still leave wiring tied to selection, so I won't do that. Because `Initialize()` will now run again when the style turns dark, I still need to check that it is safe to repeat. If it adds handlers without removing the old ones, a single click could save or remove the artist twice.

A test should bind a cell that is never selected and click its check area. The artist's saved state should toggle exactly once. The test should then make the style dark and click again, and confirm there is still a single toggle.